The state-info report query breaks when no start date is given. In that case it also drops the filter that excludes state '4' records and, in the per-unit case, the filter on EDIT_OR_IMPORT='0'. The report should run with only an end date, or with no dates at all, and still apply those base filters. Separately, for execution type "zxqkfl001", contracts whose plan budget, fund or account amount is empty are wrongly left out. An empty amount should count as zero, so contracts with a positive total still appear.

Right now the filter is built in two branches, one for isAll and one for a single unit. In both, the WHERE keyword, the state<>'4' condition and, in the unit branch, EDIT_OR_IMPORT='0' are written only inside the `startDate != null` check. Everything after that is appended as " AND ...": the end-date bound, the "zxqkfl001" money test, and the TYPE and unit conditions. The comment above the isAll branch says as much: those later conditions rely on the where clause having been opened.

So when startDate is null, the SQL gets AND conditions with no WHERE before them. That is probably a syntax error at the database. Even if it somehow parsed, the state and EDIT_OR_IMPORT filters would be gone. The second problem sits in the "zxqkfl001" condition. It adds PLAN_GENERAL_BUDGET_MONEY, PLAN_FUND_MONEY and PLAN_ACCOUNT_MONEY and compares the sum with > 0. In the Access-style SQL this code produces (the # date literals point that way), a null in any one field makes the whole sum null. The comparison then fails, so a contract with, say, only a fund amount filled in is dropped.

For the first problem, I'll add an else branch to each startDate check that opens the same WHERE with the same base filters, just without the date bound. A "where 1=1" style rewrite would also work. Mirroring the existing pattern keeps each branch's base filters written out plainly and changes less. The comment above the isAll branch needs updating, because it currently says the where clause opens only when startDate is given.

For the null sums, I'll wrap each term as iif(isnull(x),0,x). Nz would be shorter, but it probably isn't available through the data provider this code uses outside the Access application. iif with isnull is plain Jet SQL, so that form is the safer choice. The outer "AND(...)>0" shape stays the same, as does the following TYPE condition built with EscapeSqlValue.

Edge cases. With both dates null, the query now opens with the base WHERE and the TYPE and unit conditions chain onto it correctly. With only endDate set, the end bound follows the base filters. If all three money fields are null, they sum to 0, which is not > 0, so that contract is still excluded. That matches the intent that only contracts with some positive plan amount appear. A contract with one null field and positive others is now included. The date formatting and the rest of the conditions stay as they are.

A test should build the query for both branches in each date combination: start only, end only, both, and neither. It should check that a WHERE with state<>'4' is always present, that EDIT_OR_IMPORT='0' is present in the unit branch, and that no AND appears before the WHERE. For "zxqkfl001", it should cover a contract with one null money field and positive others (included) and one with all three null (excluded), if the test can run against the database. It should also confirm that for other execTypes the money condition doesn't appear at all.